The QCode syntax transform still refers to lexer token type names that the regenerated QCodeLexer no longer provides: the closing-brace and newline token constants. The transform needs to match the current lexer vocabulary so the project builds and comma/block cleanup keeps working.

This transform inspects the tokens around a node. It looks left and right of start/stop for a COMMA, and right of stop for the closing block token, to decide how to strip a separator. Later it walks the range from start.TokenIndex up to stop.TokenIndex and deletes every internal newline token through Rewriter.Delete. Both checks compare against constants on QCodeLexer, and the names used now are RBLOCK and LN. The lexer's constant names are probably derived from the grammar's token names, which now appear to be RBRACE and NL, so the old references no longer line up with it.

I could add aliases inside the lexer, but a regenerated lexer would overwrite them, so I am renaming the references to RBRACE and NL. The logic stays as it is. I still need to search for other uses of the old names elsewhere in the project. A test should transform a brace-enclosed comma list that spans several lines. It should confirm that the last-element comma handling finds the closing brace and that the internal newlines are deleted.